Calling LoadVektors on the vector control changes the caller's vectors: every phase is negated in place for screen drawing. Loading the same list a second time, as a refresh does, flips the phases back, so the diagram and the table show wrong angles. The caller's vectors should keep their values, and repeated loads should give the same result.

Right now LoadVektors negates each vector's complex phase directly on the objects it receives, because screen Y grows downward. It then stores the caller's list by reference in VektorDate.VektorsList. The existing comment even admits that loading the same objects again flips them back. So a refresh with the same list shows Ub at the wrong sign, and the caller's data is corrupted along the way. I'll have LoadVektors take shallow copies first, carrying over PotokId, VektorType, name, complex, Mkoef and pen. After that, the negation and the MaxI/MaxU bookkeeping only touch the copies, and the copies are what get stored. I prefer this to dropping the negation and flipping at paint time. The labels and table already assume negated stored phases, and that fix would ripple further.

Storing copies has a knock-on effect. The existing Mkoef test reads list[3] and list[7] from the caller's list, and those no longer carry the control's computed coefficients. That test needs to read vc.VektorDate.VektorsList instead. A new test should load the same list twice. It should assert that the table cell for Ub (dgv[2, 6]) reads -120, and that list[5]'s phase is still -120 degrees.